AppsFlyer is always set up with the Android package name, even when the game runs on iPhone. On iOS, install attribution is therefore reported under the wrong app. The iOS build should register with its App Store app ID, and Android should keep using the package name.

Right now TORREREN_Helper calls AppsFlyer.setAppID with _aosPakageName and then runs init with the dev key. It never checks the platform. The _iosAppID field already exists but goes unused. I only need to pick the ID from Application.platform, so IPhonePlayer gets _iosAppID and everything else gets the package name. A separate iOS code path or a compile-time define would also work. But a runtime check keeps the setup in one place, and the test host can drive it by setting Application.platform. The iOS value is still the placeholder "YOUR_APPSTORE_APP_ID". That needs a real ID before release, but the wiring is correct either way.

The existing game test already starts the game, checks the login flow, saves progress, resets the engine and starts again. I'll assert that AppsFlyer.appID is "com.obberex.toyfishrun" after the first start. Before the second start I'll switch the platform to IPhonePlayer, then assert that the ID is the iOS placeholder. This checks both branches in one test. Because the engine is reset between the two starts, init probably runs again on the second start, and the test relies on that.